A popup view model cannot be built directly from a saved popup today. Callers need to wrap a popup model so that its stat pages, background colour and tab undo/redo history are ready to edit. Both cases must work: sharing an existing undo/redo manager, or starting with a fresh one when only a parent is known.

Today `SetModel` sets `_isValuesChanging`, rebuilds `StatPages` from the model, selects the first page, and copies `Background` into both the property and `BackgroundColorPicker.SelectedColor`. Nothing builds the object before that call. So the picker has to exist, with its colour-changed handler hooked to `Background_BackgroundChanged`, and commands have to be set up before `SetModel` runs. Otherwise setting `SelectedColor` would hit a null picker. I will pass `false` to the base so the base does not call `SetModel` itself. Then I create the picker and call `InitCommands`, and only after that `SetModel`. Once the pages exist, I subscribe each one's `Selected` and `Unselected` to the popup's handlers. `TabsUndoRedoManager` is assigned first. A shorter overload that takes only a model and parent forwards to the main constructor with a new `UndoRedoManager`.

While here, I rewrite the page building as `Select` followed by a plain `ToObservableCollection()`. The selector overload of that helper is probably not usable here. A test should check four things. `StatPages` should match the model's pages in count and order. The first page should be selected, or none for an empty popup. The picker colour should equal `model.Background`. The passed manager should be the one stored.